The login window's code-behind carries its own copy of the XAML wiring. It declares every named control as a field, keeps a loaded flag, and hand-writes the component loading and the event hookup for the login, register, auto-login, window, language and focus handlers. That copy duplicates what the XAML build step is meant to produce for this window and gets in the way of it. It can also drift from the markup whenever the layout changes. I want the class to hold only its behaviour, with the controls and events coming from the XAML as usual, and the window behaving exactly as it does now.

Right now LoginWindow is a plain class deriving from Window that implements both IResponse and IComponentConnector. It declares internal fields for every named element: imgChangeLanguage, gridLogin, lb_account, border1, tb_account, lb_password, border2, tb_password, passHintLab, bt_login, bt_to_register and bt_to_auto_login. It also keeps a private _contentLoaded flag. Its InitializeComponent loads "/RalviTia;component/loginwindow.xaml" through Application.LoadComponent. IComponentConnector.Connect then switches over sixteen connection ids, assigning those fields and attaching handlers: Window_Loaded, Border_MouseMove, Min_Click, Close_Click, OpenLanguageWindow, TextBoxFocus and TextBoxLostFouce on both input boxes, Login_Click, ToRegister_Click and ToAutoLogin_Click. These members are tagged with GeneratedCode("PresentationBuildTasks", ...) and DebuggerNonUserCode, yet they sit in the hand-maintained file.

The trouble is that this is exactly what the markup compiler emits into its own partial class when the XAML page is compiled. Keeping a copy here means the class either collides with that output or silently stands in for it. Either way, any change to the markup's names, ordering or handlers has to be mirrored by hand in a switch keyed on bare integers.

My approach is to make the class partial, drop IComponentConnector from its declared interfaces and keep IResponse. Then I delete the field block, _contentLoaded, InitializeComponent and Connect. The constructor keeps calling InitializeComponent, which will now resolve to the generated half. The System.CodeDom.Compiler, System.ComponentModel and System.Windows.Markup usings only served those attributes and the interface, so they go too. Diagnostics, Input and the rest stay because the remaining code still probably uses them. I could instead keep the hand copy and exclude the XAML from compilation, but that leaves the fragile id switch as the source of truth, which is the opposite of what's wanted.

This only works if the XAML carries everything the removed code supplied, and I'll check that next. It must have x:Class pointing at RalviTia.LoginWindow, x:Name on each of the twelve fields with matching spelling, including oddities like passHintLab, and event attributes for the ten connections that attach handlers, including oddities like TextBoxLostFouce. Connections 2 through 4 are an unnamed border and two unnamed buttons whose handlers live only in the switch, so their attributes are easy to miss. The page also needs to be built as a Page item in the project file. Since this file's code refers to these fields, a missing x:Name would surface as a compile error. A missing event attribute would not, because the handler simply never fires.

Handler signatures must also match what the generated code expects, which is RoutedEventHandler, MouseEventHandler and MouseButtonEventHandler as used in the old wiring. The methods themselves stay untouched. The resource URI's casing shouldn't matter, since the generated locator is built from the page's path.

To verify, I'd open the window and confirm each control is non-null after construction. I'd also check that Loaded fires and that clicking login, register, auto-login, minimize, close and the language image each reaches its handler. Focus and blur on the account and password boxes should still run TextBoxFocus and TextBoxLostFouce, and dragging the border should still move the window.